Riser frame results are wrong in three ways. Members with end releases report end forces as if both ends were fixed, so a pinned end still shows moment. Uniform member loads put fixed-end moments twelve times too large on the joints (w·L² instead of w·L²/12), and for a Z load on a member's Y projection the two end moments also have the wrong signs. Joint loads land on the wrong joint whenever a joint's number differs from its position in the list. These errors feed deflections, member forces and code checks, so all three need to be right.

Member end forces are recovered in two places in the solver, and both fill pe(1..12) from closed-form expressions in Ky6, Ky2, Kz6, Kz2 and the direction terms a4..a9 applied to m_col, the end displacements. Those formulas are the fixed-fixed beam stiffness. They take no account of FyRelStart, MzRelEnd or the other release flags. Assembly does handle releases: a release-aware interface_m is scattered into the global matrix with mu. So the global solve already sees the released member, but the end forces reported afterwards are those of a fully fixed member. A moment release can therefore still show moment at the released end.

My fix is to keep the member's own stiffness from assembly. When any of the eight release flags is set, I store interface_m.Times(mu) on the member as Released_Stiff. This is the condensed stiffness in global axes turned so that it maps global end displacements to local end forces. At recovery, if Released_Stiff is set, I overwrite pe with its product with m_col. Released_Stiff is a zero-based matrix while pe and m_col are one-based, so the loop has to offset by one. I could instead write closed forms for each release combination, but with eight flags that is error-prone. The matrix already encodes every combination and is the one the solve used. Members without releases keep Nothing and take the existing formula path, so their results are unchanged and they skip a 12×12 product. locaMem, computed just after from the closed-form terms, still needs a look for released members.

In Apply_Memb_Uni_Force every end-moment line reads 12 * w * L^2 / 12, which is w·L². The summary even documents this: w = 10 along X on a vertical member 120 long gives ±144,000 on the Mz rows. The correct fixed-end moment is w·L²/12, so that example should give ±12,000, with 600 on each end's X row as before. I will drop the factor 12 throughout and rewrite the summary. The signs need a separate check. For the Z load over the Y projection, the moment about X was added at the start end and subtracted at the end end. That matches neither the Y load over the Z projection nor the right-hand rule for a member running top to bottom. The riser joints are numbered top first, so the Mx rows for that case become minus at the start and plus at the end. The summary will state the top-to-bottom assumption, because the signs depend on it.

Where the load vector is built, a "Joint Load" entry passes .Number straight to Apply_Joint_Force. The member branch just above converts with Members.FindIndex. Apply_Joint_Force probably expects an index, so a joint numbered 1 at index 0 gets its load on the next joint's rows, or out of range for the last one. I will pass Joints.FindIndex(.Number), matching the member branch.

The Released_Stiff property goes on the member class next to the release flags, documented as Nothing when there are no releases. Because the check tests only the flags, a member with all flags false never allocates the matrix.

Tests should pin several results. The documented cantilever example should give 600 and ±12,000 on the right rows with the stated signs. A Z load on a member lying along Y should produce Mx end moments of the same sign as the Y-load-on-Z case. A joint load on a model whose joint numbers start at 1 should land on that joint's rows. A member with a moment release at one end should recover near-zero moment there while shear still balances. A riser with no releases should give the same end forces before and after, apart from the load corrections.